The spaces code still pulls in the old PiecesMaterials namespace, even though the selection helpers it relies on now live under the Selections namespace. The file should import the namespace that actually provides those helpers, so it builds against the reorganized project and nothing stale lingers.

The file under BelviLix.Plugins.Revit.Spaces has a using directive for BelviLix.Plugins.Revit.PiecesMaterials. It has no directive for BelviLix.Plugins.Revit.Selections. Other files add helpers, such as Point3DExtensions under Extensions and a SpaceExtension with TryGetSpace. Another file already imports Selections. So the types this file takes from PiecesMaterials probably now come from Selections. I need to check each symbol the file resolves that way before I settle on it.

The fix is to swap the directive, not to fully qualify each call. That keeps the code unchanged and matches how the sibling files import Selections. The Extensions using stays, which probably covers the new point comparison helper. The test that matters is that the project compiles with no ambiguous or missing references, and that the spaces command behaves the same. I should also search for other leftover PiecesMaterials imports.